The tests for the information manager only cover in-memory behaviour. Nothing checks that a tree of items saved to a SQL CE database can be read back correctly by a fresh manager. A manager that starts from only the top Sites item and loads everything else on demand should get the same item guids and typed property values: integers, strings and dates. The reloaded tree should not be marked dirty. Without a round-trip test, a regression in saving or lazy loading could slip through unnoticed. Please add a test that covers the save-and-reload path.

The existing tests build a Sites → Company → Patient → Device → Job tree through BuildTree and check in-memory lookups, such as deleted items being hidden unless asked for. The persistence layer is never exercised. DataLayerCe.SaveData and LoadDataOfItem are the path real sessions take, so the gap matters. I want one test that writes the tree through one DataLayerCe and then reads it back through a second one, against a separate InformationManager instance, so nothing can be served from the first manager's cache.

For isolation, the test creates a unique temp directory and a new database with SqlCeCreate.NewDatabase, asserting it succeeds. SqlCeCreate probably lives in the Jalroren namespace, so that using directive is needed. After saving with the root item's guid as parent, I assert that sites.IsDirty is false, since saving should clear the flag. For the reload, I create only the Sites item with the original guid. I mark its PropertiesPopulated and SubItemsPopulated flags false, add it as a root, and call LoadDataOfItem with depth 1. This mimics how an application starts up, and it forces the rest of the tree to come from on-demand loading. Resolving the job through GetItemByPath walks every level, so that is the strongest check.

The assertions should cover the job's guid and each value type: an int (LegacyDeliverables equals 3), strings (LastName, company Name) and a DateTime (DOB). These values are what BuildTree presumably sets, and I need to confirm that. Finally, loading must not leave sitesAgain dirty, because that would cause spurious re-saves. Both data layers should be closed. Cleaning up the temp directory would be nice, but a failed assertion skips it anyway, so I leave it out.